The data-access code for the NGTDBA.DDHSUTAM interface table carries clutter that makes it harder to read and maintain. SQL builders blank a string that was just initialised empty. One method declares an Oracle parameter it never uses. Exception variables have an unclear name, and a status flag has a name that is easily confused with a method argument. I want the file tidied to match the naming used across the rest of the interface code. Every query, parameter value, return code and error message must stay exactly as it is today.

The methods in this file build their SQL by declaring `string lsSql = "";` and then, on the very next statement, assigning `lsSql = "";` again before appending text with `+=`. The second assignment does nothing. The same thing happens in the select-by-key query, in both result readers, and in the three UPDATE builders. I can drop each repeated assignment and the resulting SQL text is identical, because every builder still starts from the empty string it was declared with.

`getResult` declares `OracleParameter oParm = null;` at the top. Its query is built and run without binding anything through that variable, so the declaration is dead. I remove it. I still need to confirm that the method compiles with no remaining reference to `oParm`. That check is the real test of whether it was unused.

The catch blocks name their exception `aD`, which tells a reader nothing. In the method that returns `liRtn`, the handler sets `liRtn = -1`, copies the message into `msError`, and closes the connection and sets `oleDbCn` to null so the next call reconnects. In the table-returning reader, the handler throws a new `Exception` built from the message. I rename the variable to `ex` in both places. I also drop the redundant parentheses around the `throw` expression, because it constructs and throws the same object either way. The sibling files in this interface already use `ex` in their handlers, so this makes the naming consistent. The statements inside each handler stay the same.

In `UpdateStatusBio`, the local `lsFLG` holds the value written to SUTAGUBN. It starts at "D" and becomes "E" when `rsError` is not empty. The method also takes a parameter called `rsFLG`, and two names that differ by one letter and mean different things invite mistakes. I rename the local to `lsStatus`, which says what it is: the row status bound as `param1` through an `OracleParameter` of `Varchar2` size 1. I also drop the trailing "//Flag" comment, because the new name makes it unnecessary. Another file makes a similar rename, to `sStatus`, in its own `UpdateStatus`, so the idea stays parallel across the project. I leave the condition, the literals "D" and "E", and the parameter binding untouched.

I considered going further, for example collapsing the repeated `+=` chains into a single verbatim string or factoring out the common `SELECT` column list that two readers share. I decided against it. Either change would alter the exact SQL text, including whitespace and line breaks, and that raises the cost of reviewing a change whose only purpose is readability. Renames and removing dead code are easy to check by reading, and the compiler will catch any reference I miss.

No behaviour should change, so tests should confirm that nothing moved. `UpdateStatusBio` should bind "D" to `param1` when `rsError` is empty and "E" when it is not. The failing path should still return -1, fill `msError` with the provider's message, and leave `oleDbCn` null. The SQL text produced by the reader and update builders should be byte-for-byte the same as before. A clean build with no unused-variable warning for `getResult` confirms that the dead declaration is gone.